Activity A02_04 ("3D features 2") has no playthrough test. In this activity the child taps the shapes that roll, and MathMon kicks each one at a tree until the tree falls. We need a test that plays the activity through. It should check that a non-rolling shape is answered as wrong and leaves the tree's HP unchanged. It should check that each rolling shape takes one HP, that the round solves when the tree falls, and that in the second round a lying cylinder counts while a standing one does not.

The existing tests drive activities through the Play host. They use "tap" and "wait" commands and check Control's children, the Show output, the logged sounds and Solved. For A02_04 the tree's state shows in its HP bar, whose Inside image is a Filled image, so I read fillAmount through a small HP helper. The first round puts four Sphere_1 copies into Control, so the tree should start with 4 HP. Four sphere taps should step the fill through 3/4, 2/4, 1/4 and 0. The last fall should log "[sound] eat" and then solve.

Wrong taps need care. A tapped cube should be replaced by a new Cube_1, so the cube count goes up by one. The Black overlay should appear in Show, "[sound] wrong" should come later, and HP should stay at 1. The second round is said to add a lying cylinder. If so, there are probably five rollers, which is why one CylinderSide_1 hit should leave 0.8. The standing cylinder should change nothing. The wait lengths (0.5, 2.5, 3, 3.5, 5) are my guesses at the kick and fall animations and still need checking against the activity's timings. If the kick tween is slower, the fill would be read too early. Exact float equality is fine for quarters but 0.8 may need a tolerance, and I should check that after the fact.